In the batch view, the export-to-CSV handler and the copy-to-folder handler call export helpers and a row type whose names, such as smethod_0, smethod_1, smethod_2, GClass3 and method_1 through method_7, say nothing about what they do. Anyone reading or changing the export code has to look up each member to know which one picks a save path, which writes the CSV, and which field each setter fills. The helpers and the record type should have descriptive names and plain settable fields. The exported CSV must not change.

Today the export handler builds a file name from `DateTime.Now.Ticks` with a CSV filter. It calls `ExportData.smethod_1` to get an output path. It then turns every row of `pdfFiles` that is not hidden into a `GClass3`. `FileName` is set through an initializer, while folder path, protected flag, page count and size on disk go through `method_1`, `method_7`, `method_5` and `method_3`. The list goes to `ExportData.smethod_0`. The copy handler gets its folder from `ExportData.smethod_2`. The names are unclear, and mixing setter methods with properties makes the row-building code hard to check against the CSV columns.

I plan to rename the helpers by what they do. `ShowSaveFileDialog` returns the chosen path, `SaveListAsCsv` writes the records, and `SelectOutputLocation` picks the folder. The row type becomes `cExportPdfRecord`, with `FolderPath`, `IsProtected`, `PageCount` and `SizeOnDisk` as plain properties next to the existing `FileName`, `FileSize` and `ProcessStatus`. I could add wrapper methods and keep the old names, but that would leave two names for each operation. Renaming in place keeps one vocabulary. The values assigned stay exactly the same, including the quote wrapping on file name and folder path. The hidden-row filter, the empty-path check, the `Count > 0` guard and the `File.Exists` check all stay the same too.

Every other caller of these `ExportData` members and of `GClass3` needs a look, because they break at compile time until they are updated. I also need to confirm that the CSV writer takes its column order and headers from the record's properties. If it builds columns by reflection, turning setter methods into properties could change the output columns. A test should export a known set of rows, including a hidden one, and check that the header, the column order and the quoted paths match the earlier output.